Some internal types in the NetStandard layer have names that say nothing about what they do. The class that holds the internal dictionary-key names is called PluginCollection. The wrapper that always writes itself as the keyword "null" is called ContextList. The buffered read stream is PackageList, and the number tree is MethodTable. Anyone reading the font-embedding code cannot tell what these are. Rename them to match their purpose, with no change in behaviour.

In this graphics file there are two TrueType font paths, and each works the same way today. It looks up the font dictionary's ClearBookmark entry under PluginCollection.TrueTypeParser. If that entry is a ContextList, it casts it and takes PrintNetwork as the TrueTypeFontProgram for ttFont.NavigateProject. ContextList only wraps an arbitrary object. Its Save method writes "null", so the helper never shows up as real content in the output. PluginCollection is just a set of static PdfCosName constants such as "/XFSPDF:TrueTypeParser" and "/XFSPDF:Type". I'm renaming them to NullCosObject and InternalNames because those say what they are. The names are internal, so no public API changes.

This is a pure rename, so the is/as checks and the PrintNetwork access stay exactly as they are. The risk is a reference that gets left behind. That means every PluginCollection and ContextList use must change together, and some of them are fully qualified and some are not. The other places to cover are the font finalisation code that reads and then clears the TrueTypeParser key, the structure-parents code, and the annotation and form-field flattening. The related renames go in the same sweep: PackageList, MethodTable, AspectType and the ResourceType save context. The string values of the key constants must not change, because existing behaviour depends on matching them. For tests, existing coverage should be enough: embed a TrueType font, save, and check the glyphs are embedded and no XFSPDF helper key is written.